The BAL and service library source files import namespaces they no longer use or that no longer exist, such as the old Import, Common and BLL namespaces. This clutters the code and can break or slow builds against the trimmed assemblies. The imports should be cleaned up while behavior stays the same.

This BAL file imports Lorrerex.eSolution.Import, Lorrerex.eESolution.Import and Lorrerex.eSolution.ePayroll.Common, and I believe nothing in the file uses them. Similar dead imports appear across the other BAL classes and the EpayrollServiceLibrary contracts. Those also pull in Microsoft.Data, DataAccess.EpayrollModule, DataAccess.Security, Lorrerex.Common and the BLL namespaces. The oddly spelled eESolution one is unclear, which is one more reason to drop it rather than keep it just in case. I only drop using directives, except in one BAL file where Microsoft.Data.SqlClient is swapped for System.Data.SqlClient. I keep the ones still needed, like DbUtil, Misc, the BO alias, the AWS and FlexCel namespaces, and System.Diagnostics.CodeAnalysis.

The risk is a type that only resolved through one of the removed namespaces, or an extension method brought in by one. So the check is a clean build of the whole solution. If a project reference becomes unused afterwards, that still needs a look, but I leave references alone here. There is nothing new to unit test. Existing tests should pass unchanged, which confirms behavior is the same.